Several chocolate-factory interactions misbehave in small ways. A button that is deactivated while it is blinking can end up showing the wrong texture instead of staying grey with its inactive one. A stamp handed back to the mould container seems to change on the slightest gear nudge. Pulling the shape or fruit-nut lever before its tool has arrived can throw. A tray sent back by the lever leaves its fruits and nuts touchable. Dragging the head onto a chocolate that already has a fruit or nut can misbehave. Each case should behave sensibly and be covered by tests.

Each of these faults is a timing or ordering problem between tweens, coroutines and player input. The existing tests only follow the happy path, where every step waits for the one before it to finish, so none of them catch these faults. I want one focused test per fault that drives the scene the way a hurried player would. Then whatever I change in the component code is held in place by those tests.

For the button, the likely cause is that StartBlinking runs a timed colour and texture cycle with colourChangeTime. Deactivate sets the inactive texture, but the cycle keeps running and later writes textureToReplace back over it. The test builds a bare ChocolateButton on a GameObject with a DPRaycastReceiver and a MeshRenderer and sets colourChangeTime to 1 second. It starts blinking, runs 0.2 seconds, deactivates with a fresh texture, then runs 1.5 seconds. That is long enough for any pending blink step to fire. The test then asserts that the material's mainTexture is the same instance that was passed to Deactivate. Comparing the instance rather than a colour pins down exactly the overwrite I suspect.

For the stamp, the test drags the head to ToolPoint, releases it and waits 1 second. It checks that the head now carries Flower and the ChocolateUtilsContainerStamp reports Smile. A single step of TurnDial on "StampGear" must still leave Smile. The stamp should only advance when the gear is turned far enough, so a one-step turn is a fair edge case. I should still look at the gear's threshold logic to confirm one step falls below it.

The lever case is simpler. Right after Load, the test calls OnLeverPulled on both "ShapeLever" and "FruitNutLever" and asserts that the Log contains no "Exception". The lever handlers probably assume their tool is already in place, so each one needs an early return when the tool is absent. For the fruit-nut tray, the test picks the tray nearest ToolPoint and turns "FruitNutLever" 3 steps. After 1 second it expects every collider under that tray to be disabled and every collider under the other tray to be enabled. Using Single on the other tray also asserts that there are exactly two trays.

For the arm, I extend the existing fruit-nut placement test. It waits for the arm to reach Idle, drags the head onto the chocolate again and releases, then waits for Idle once more. The chocolate must still have exactly one fruit or nut, and the Log must contain no exception. Alongside this, ChocolateMachineArm.OnDestroy currently unsubscribes from OnTouch and from OnTouchUp on DPTouchEventSender.Instance only when the state is not Disabled. That condition can leave handlers attached when the scene tears down, so the unsubscriptions should run whatever the state. The null check on Instance stays.

The pattern head's roll sequence has a related bug. Every Append targets the same eulerAngles plus 90 degrees, because localRotation is read when the sequence is built, not when each step plays. As a result only the first step turns anything. The targets need to be cumulative: 90, 180, 270 and 360 degrees. I considered chaining relative rotations instead, but absolute cumulative targets keep the code closest to its current shape. The tests rely on EngineHost.Run and RunUntil with fixed limits, so their timings must stay comfortably above the tween durations.